An installation saved and then reopened does not come back whole. Interface device lines are written with a literal "SHOWDEVICE" tag as a separate field, followed by the index. The outputs' device lines are written differently, so the saved device data (load, name, room, icon) can be misread on opening. Save and open should round-trip every part of the installation.

Right now `Simple` puts a literal "SHOWDEVICE", the index, the kind and the values into a list and passes it to `WriteValues`. That makes the tag its own field, separate from the index. IniWriter writes the outputs' device lines another way. It looks up the device tag (StringTable 32450) and glues the index straight onto it, then joins the rest with the looked-up separator (StringTable 24444). The two writers disagree, and the file reader probably expects IniWriter's form. I think that is why device lines fail to round-trip. The settings tags and `_separator` elsewhere are moving to the same lookups, so I shouldn't keep hard-coded text here either.

I'll build the line in a StringBuilder instead. It starts with the looked-up tag, appends the index with no separator, then the kind, then each value with the separator before it, and goes out through `WriteLine`. I won't keep `WriteValues`, because it can't glue the tag to the index. The name rule stays the same: the second value goes through `GetNameOrDefault` with `defaultName + index`. A null or non-string name still falls back to the default, and other null values append as empty. The test should save a sample installation with relay, dimmer and motor modules and reopen it. It should check each device's load, name, room and icon, and also that a password-protected file opens only with its password.